The client has no way to reach the server's API-style endpoints for account and user operations. These include deleting an account, changing a password, updating profile data, cover and avatar, blocking and following, fetching user data, genres, followers and pro users, upgrading membership, and loading the news feed. Features that depend on these calls cannot be built until the client can address them.

This class builds many endpoint paths through the Url helper, as in RePost, ReportUnReport and GetConvertTrackUrl. The BriteRio paths just below are different: they are plain strings, and the comment says they are put after the website that SetClientBriteRio names. The new account and user routes are ordinary server endpoints that end in "-api", so I will follow the Url pattern and not the BriteRio one. That way they resolve against the same base as the rest. I will add one internal static property per route, named after the path, so callers never hard-code strings.

None of the new routes take a query parameter the way GetConvertTrackUrl takes an id. Plain properties are therefore enough, and any ids or form fields probably go in the request body. Other files presumably add the request methods that use these paths, and they still need a look to confirm the exact path spellings match what the server expects. A test should check that each property returns Url applied to its exact path, for example that NewsFeedApi ends with "/news-feed-api".